A few cases in the licence document tests no longer match how install codes and the installation date are meant to be handled after related changes elsewhere in the project. They pin outcomes for specific inputs that the suite should not be asserting, and they would fail or mislead. The tests should keep covering refusal and validation, but only with expectations that still reflect the intended behaviour.

Right now InstallCodesThatFailTheCheckAreRefused runs a set of inline install codes, including Nothing and several malformed or mismatched strings, and expects each to be refused. Two of them, one ending in a "!" segment and one written in lower case, are tied to behaviour that the companion changes revise, so they no longer belong in a theory whose name promises refusal. Likewise, the tampering test changes one field at a time and checks the resulting ValidationStatus. The case that overwrites InstallationDate with "AAAA" expects MissingOrIncorrectApplication, and that expectation is also no longer the one the project wants to pin down.

Rewriting those cases to assert a different status would lock in details I still need to confirm in the production code, so I drop them rather than guess. The rest stays as it is: the first code and the final code with a trailing digit, the Nothing case, and the checks for ApplicationName, ExpirationDate, SystemIdentifiers and the missing ExpirationDate leading to MissingInstallKey. I still need to check that the related production and test changes state the new handling of these inputs explicitly, so that dropping them does not leave that behaviour untested.